The greenhouse worker feature (consoles that hire haulers who deliver produce to restaurants and gardeners who harvest and replant) is still under development, but players have no switch to keep it off or turn it on. I want an option under a Hauling section of the plugin config, off by default and labelled as not recommended yet, that takes effect at once when changed. I also want the feature's menu, runtime state and queued commands cleared whenever the plugin unloads or a load fails, so nothing stale survives.

Today Load runs the native compatibility check, stores NativeBase, and then binds every feature option straight into Config. Values such as ManagerPurchasing, BalancedSuppliers and VolumetricFinalizeCache are read once through Config.Bind(...).Value and are marked "Applies after saving". The hauling code already has an Enabled gate on HaulerRuntime. The hire path refuses to run when Enabled is false, but the refusal reuses the message "This greenhouse already has a hauler.", which is wrong in that case. Nothing in Plugin sets that flag from user configuration. The hauling menu, runtime and command queue are also missing from both the load-failure cleanup list and the unload path. ManagerMenu, ModsMenu and ShoppingMenu are already cleared in both places.

I will bind a bool under "Hauling" / "GreenhouseWorkers" with a default of false, and the description will say it is not recommended yet. Because the option applies at once, I will keep the ConfigEntry rather than only its Value. I will copy Value into HaulerRuntime.Enabled right away and again from a SettingChanged handler. The hire error will then show "Greenhouse workers are disabled in Settings > Mods." when the flag is off and keep the old message otherwise. The option also needs an entry in ModOptions so it appears in the in-game mods menu. I will split the body after NativeBase into its own LoadHooks method. It probably makes the option-binding block easier to reach separately, but I should check whether anything else is meant to call it.

On teardown I will add HaulerMenu.Clear, HaulerRuntime.Reset and HaulCommands.Clear in two places. Each one goes into a ModFaults.Cleanup call in the failed-load path, and each one also runs in the unload sequence before the SaveRecovery/CleanupRetries/RenderTextureCleanup check. This matches how the other menus are handled. These calls run even if the feature was never enabled, so Reset and Clear must be harmless on empty state. The SettingChanged lambda captures the config entry. I should also check whether the handler should be detached on unload. Turning the option off in the middle of a job only stops new hires through the Enabled check. Existing crews keep their current state.

A test should check three things. First, Enabled is false by default. Second, changing the config entry flips Enabled without a restart. Third, hiring while the option is off raises the disabled message. After unload, and after a load that fails partway, hauler menus, runtime crews and pending commands should all be empty.